The handheld listener is about to require a successful operator logon on a connection before it accepts a charge save (function 03) or a query. The test helper that sends a framed request over TCP has no way to log on first, so existing handheld tests would start failing. The helper needs to log on by default and also be able to send without logging on, so tests can check the refusal path.

Right now `Tcp` builds one frame from the data hex: the length as four hex digits, then the data, then `Crc(dataHex)`. It opens a fresh `TcpClient` to the loopback mobile service port, sends that frame, and returns whatever comes back as hex, or null on timeout. Every call is a new connection. So once the listener keeps logon state per connection, no test can get past the logon check. The obvious fix is to send a logon frame on the same socket before the real request. I'll use function "01" with operator 9301 (the "0001" + "2455" fields) and the password "i3pwd" hex-encoded and padded to 20 digits. Then I read that reply into the buffer and throw it away, so the receive that follows gets only the answer to the real request.

The framing logic now runs twice, so I'll move it into a private `Send(Socket, string)` instead of copying it. I'll add an optional `logOn` parameter that defaults to true, so existing callers keep working unchanged. Tests that pass `logOn: false` can then show that an unauthenticated save gets "0300" and writes no row, and that a query without logon gets no reply. The logon receive sits outside the try block, so a logon that never answers raises the socket timeout instead of being read as null. That is fine, because a missing logon reply is a real failure.